In VictoryConditionsPopupV7.SetData, the string that collects the army makeup rule descriptions is named `empty`, yet it gets filled with bulleted text. The name misleads anyone reading the method. The local should be named for what it holds, and the popup's output should not change.

SetData sets the title, then starts a local string at string.Empty. If armyMakeupRule.descriptions is non-null, it appends one "- {0}\n" line per entry, each localized through Localize.Strings.T. It trims trailing '\n' characters and assigns the result to descriptionLabel before calling Update. The accumulator is called `empty`, which describes only its starting value. Readers could take it for a placeholder that never changes. The fix is to rename it `descriptions`, matching the field it mirrors, and update its two later uses: the append in the loop and the TrimEnd call.

This is a rename only. I considered switching to string.Join or a StringBuilder, but that would risk small changes in output, such as the trailing-newline handling, for no real gain. The existing comment already covers the null or empty case, where the label ends up empty. A test should confirm that several descriptions still produce newline-separated bullets with no trailing newline, and that null descriptions still produce an empty label.